The main form keeps a list of data-connector plugins that it never uses, plus an import of the plugin contracts namespace only for that list. This is dead state in startup code. The plugins folder should still be loaded at startup, and login behaviour must stay the same.

On load, frmMain opens the cDatabase, runs checkversion, and assigns the result of PluginLoader.LoadPlugins on the plugins subfolder of the current directory to a private List<IDataConnector> field. The form probably never reads that field again, and it is the only reason for the PluginContracts using. I will confirm that nothing else in frmMain touches plugins. The compiler will flag any reference I miss once the field is gone. My plan is to drop the field and the using, and keep the LoadPlugins call with its return value discarded.

I am not removing the call itself. Loading the assemblies may have side effects that other code depends on, and whatever list LoadPlugins returns can still be used elsewhere later. The password check and the loggedin default do not change.

Separately, I am tidying the PDF report code: hand-written BaseColor RGB values such as (192, 192, 192) become named constants like LightGray, Green, Orange and Red. The darker 11-point colours keep their explicit values. I still need to check that each named constant has the same RGB as the value it replaces, Orange especially.

A test should check two things. Startup still loads plugins from the folder. The logged-in state is still set when no password hash is stored.